The main menu and stage scenes each build their own scene fader, and the two copies have drifted apart in object names and small settings. The fader should be built the same way in both scenes, differing only in whether it loads the main menu, so fixes apply once.

Right now `MainMenuScene.BuildFader` builds its fader inline under "Fader Canvas", with children "Fade", "Loading" and "Loading Instance". It also turns off `raycastTarget` on the image and never sets `loadingMainMenu`. `StageScene` has a local `Fader()` that does nearly the same work under "Scene Fader", "Fade Image", "Loading Graphics" and "Loading Instance Number". It sets `loadingMainMenu = true` and hides the loading graphics through `Hidden` instead of `SetActive(false)`. Nothing beyond copy-paste explains the differences.

I'll move one builder into `Kit` that takes the `AudioMixer` and the `loadingMainMenu` flag. It follows the stage's naming, disables the raycaster, hides the loading graphics and returns the `SceneFader`, so the menu can still hand it to `LevelSelector`. The main menu passes false, which should match the field's default, though I should confirm that. Its objects get renamed. I need to check whether anything looks those objects up by the old names. The shared version doesn't set `raycastTarget = false`, so I need to decide whether the menu relied on that. `Kit` also needs `UnityEngine.Audio`. A test should check that both scenes get the same hierarchy names, a disabled `blockRaycast`, inactive loading graphics and the correct `loadingMainMenu` for each scene.